Several view models in BelbeVia use misleading local and parameter names. The discussion-details view model's like command passes a discussion's id but calls it `groupId`. Paged-comment loading stores an awaited result in a variable called `resultTask`. Similar names appear elsewhere. These names make readers think the wrong id is being used or that a task is still pending. Rename them so each name matches what it holds, with no change in behaviour.

In this view model, `LikeDiscussionCommand` is a `Command<int>` whose lambda parameter is named `groupId`, and it forwards that parameter to `ExecuteLikeDiscussionCommand(int groupId)`. The command is about liking a discussion, and the sibling view model already writes the same command with `discussionId`, so the name is just wrong. Worse, this class also has a `_groupId` field, which makes the mismatch confusing. In `LoadMoreData`, the result of awaiting `GetGroupResourceComments` is called `resultTask` even though it is already the completed result. It is then checked for null or `IsRequestSuccessful` and used for `Data.Results` and `Data.Total`. I rename it to `commentsResult`.

The body of `ExecuteLikeDiscussionCommand` needs a look: every use of the old parameter name has to become `discussionId`, and nothing may silently bind to `_groupId` instead. Otherwise these are pure renames. The page rollback on failure, the appending into `Comments`, and the `_commentsTotal` update stay as they are. I apply the same kind of cleanup elsewhere: `resultTask` becomes `profileResult` in the profile load, `project` becomes `group` in the groups loop, `discussId2` becomes `deletedDiscussionId`, and the `Interest id` lambda parameter becomes `interest`. The overridden `IdeasPageViewModel_IsActiveChanged` becomes `OnIsActiveChanged`, which requires renaming the base method and every other override to match. No behavioural test is needed. The project just needs to compile, and existing like and load-more behaviour should be unchanged.